When the current train squad has no diesel locomotive, the average engine damage comes out as NaN. That NaN is then broadcast through the engine-damage-changed event. A squad without diesel locos should report zero engine damage instead, so listeners get a sane value.

Both places in EngineOverheat that recompute totalDamage add up damage over diesel locomotives only. They divide tempTotalDamageValue by tempVechiclesCount and pass the result to TrainEvents.EngineTotalDamageChanged. With no diesel loco in the squad, both values are zero. The existing comment already admits this gives NaN. The NaN then goes to whatever listens for engine damage, probably UI or overheat logic, where comparisons against NaN quietly fail. I'm guarding the division in both spots: when the count is greater than zero, average as before; otherwise use 0. That also means fixing the comment. Zero is the natural value because there is no engine to be damaged. Skipping the event would leave listeners holding a stale value from a previous squad.

Both methods share the same formula, so both need the guard, or one path keeps producing NaN. A helper could merge them, but a one-line ternary in each is small enough. A test should use a squad with only non-diesel vehicles and assert that the event reports exactly 0, not NaN. It should also check that a mixed squad still averages over the diesel locos only.